In the page code that gathers a team's statistics, the local string holding the city condition for the mail and SMS subscriber counts is named `maxnum`. The name suggests a maximum number, so readers misread what the count queries filter on. It should be renamed to say what it holds, with the counts unchanged.

Right now the method builds a WHERE fragment in `maxnum`. It starts as " 1=1", and when `teamm.City_id` is not 0 it becomes " city_id=" plus that id. The fragment is then appended to two queries: the `mailcount` query on the mailer table and the `smscount` query on Smssubscribe, where it follows Enable='Y' and. Nothing about it is a number or a maximum. It is a city restriction, and the name hides that. Renaming it to `cityFilter` makes both count queries read correctly at a glance.

This is a pure rename. The text of the fragment, the City_id check and both queries stay exactly as they are, so the SQL sent to the database is identical. I need to update every reference in this method. I should still check whether `maxnum` is used further down before I remove the old name. A quick check is enough to confirm nothing changed. For a team with City_id 0 the counts should cover all rows, and for a nonzero City_id they should cover only that city, giving the same `mailcount` and `smscount` as before.